Today the test suite checks only one protocol message, the client login packet, for a clean serialize-and-parse round trip. The other messages the client exchanges with a server go untested: the keepalive, the login reply (token, server time, user flag, product id, username), the client info, the disconnect, the generic result reply, and the kick-out notice. A slip in any of their field order or sizes would go unnoticed until it broke against a real server. Every one of these messages should be pinned by a round-trip test, so that a field which goes missing or moves is caught.

The existing test, LoginPacketRoundTrips, builds a PK_CLIENT_LOGIN, turns it into bytes, parses them back, and asserts cmd, size, seq, name, sig and ver one at a time. Its expected size is spelled out as PacketNew.headerSize + 30 + 16 + 4, which fixes the wire layout of that one message. Nothing does the same for the rest of the client protocol, even though a client depends just as much on PK_CLIENT_LOGIN_R, PK_CLIENT_INFO, PK_CLIENT_DISCONN, PK_CLIENT_RESULT, PK_NOTIFY_KICKOUT and PK_KEEPALIVE being written and read symmetrically.

I will widen that one test to cover the whole protocol rather than write one test per message. Each message needs only a build-and-parse pair and one grouped assertion. Comparing value tuples keeps the check compact, and a mismatch prints both tuples whole, which makes it easy to see which field drifted. I'll rename the test to ProtocolPacketsRoundTrip to match its new scope. The login assertions stay the same and are only folded into tuples. I still compare sig by itself, because a byte array inside a tuple would compare by reference.

The values need care. The keepalive has no body, so I check that its size equals headerSize and that cmd survives the parse. For the token I build a UID_TOKEN from two longs, 5 and -6. The negative one shows whether the sign survives the byte-order conversion. I read both halves back through val. The server time is a fixed DateTime, so the check is deterministic. For PK_CLIENT_INFO I set eight reserved bytes, a fractional account value (1234.5), and gameConfig = -1, so both doubles and negative ints get exercised. For the result packet I use C.ERR.fail, and I confirm that cmd is PK_CLIENT_RESULT.CMD while cmdRequest carries the login command. The two must not get swapped. The kick-out uses Reason.Inactive as an enum value. Building the token from BitConverter bytes needs System, so that import comes in too.

What this test should pin down is field symmetry. Every value written comes back identical, for every message type, and the command id of the login, keepalive, result and kick-out packets is the one its class declares. It does not check exact byte layout beyond the login size and the keepalive header size. Wider byte-order checks probably sit in a separate test for PacketNew's field kinds.

Nothing in the production code needs to change for this. It uses only each packet's public fields, its byte-array constructor, and ToBytes. If a round trip turns out to be asymmetric, that is a real defect to fix where the packet is defined.